The Game13 table UI is hard to maintain because the methods on the root game object that the buttons, chip selector, betting spots and history rows call have short, unclear names such as fin, fim, fiq and fih. Nobody can tell from the button wiring what undo, clear, same-bet, double, confirm, data panel, leave or chip selection actually do. I want these entry points to have descriptive names that say what each action does, with no change in behaviour, so the code is easier to read and safer to change.

In MyStart, each table button is wired through Listen to a lambda that calls UIGame13Root.GetInstance() with an unclear method name. Undo goes to fin, clear to fim, same to fio, 2x to fip, confirm to fil, leave to fir, and the four data buttons go to fiq with an enDataPanel value. Chip selection calls fih with the chip value. Reading the root's bodies makes the purposes clear: fim builds a SC_SUBS_SEND_BET_CLEAR request, fio builds SC_SUBS_SEND_SAME_GAME, fir opens the leave confirmation box, fiq opens or refreshes a data panel, and fih sets the current chip. Using names like SendClearBet, SendSameBet, SendLeaveRequest, SendDataRequest and SetOneChips removes the need to open each body.

I'm renaming the methods rather than adding descriptive wrappers. Wrappers would leave two names for every action, and these methods are internal with only a few callers. Every caller has to change together, or the project won't compile. That means this button panel, the root's own internal calls, the betting-spot click handler that calls fik, and the history row click that calls fit. The helper fie that both fiq and bazo use also gets renamed. bazo itself keeps its unclear name for now. I'll probably need to check the whole project for remaining references to the old names, fin, fip and fil in particular.

Behaviour must not change. The optional toggle argument on the data request keeps its default of true. The two places in the root that refresh History and Payment with toggle false still pass false. The null check around the chip-setting call stays. A useful check is to click each button in play mode and confirm that it still sends the same request or opens the same panel, and that selecting a chip still updates the current chip value.